The data-access mapping methods in the Nomina layer build a value object, store it in a local variable and return it on the next line. That adds noise without purpose. Return the new object directly, so the mappers read cleanly and behave exactly as before.

In the absence mapper, the code builds a VOProgAusentismo from the row values, puts it in the local pAusent, and returns that local. The turno mapper does the same with VOProgTurno and pProgTur. Neither local is used for anything else: there is no logging, mutation or branching on it. Returning the constructor call directly removes the indirection. I don't want to change the nullable handling at the same time. That would be a behavior change, so I leave tmpFecAus_Ini.Value and tmpFecAus_Fin.Value as they are. They still throw InvalidOperationException when a date is DBNull, as the existing comment says, and the paid-time dates stay nullable.

Other mappers in the namespace probably follow the same pattern and may get the same cleanup. It is worth a look for consistency. This is a pure refactor, so existing tests should pass unchanged. A useful pin would be a test that a row missing the absence start or end date still throws InvalidOperationException, and that null pay dates still map to null.